Two model instances that carry identical extra JSON fields (the ones exposed through AdditionalProperties) compare as unequal and usually hash differently. Equality and hashing of these models should follow the content of the extra fields, not object identity, so that dictionaries, sets and test assertions behave predictably.

Today Equals compares AdditionalProperties with ==, which for this dynamic object is only a reference check. GetHashCode calls AdditionalProperties.GetHashCode(), which is probably identity-based too. So two objects deserialized from the same JSON are unequal whenever they have extra fields. I plan to compare the underlying _jsonExtensionData with JToken.DeepEquals and hash it with JToken.EqualityComparer. That compares values structurally, which is what the rest of Equals already does for the typed properties, and it avoids walking the dynamic object by hand. DeepEquals treats two nulls as equal. The hash stays behind the existing AdditionalProperties != null guard, so a null case still adds nothing to the hash.

The same pattern repeats across the other model classes in this namespace, with one also falling back to AdditionalProperties.Equals, and each needs a matching edit. A test should deserialize one payload with unknown fields twice, then assert Equals is true and the hash codes match. It should also check that changing one extra value makes the two instances unequal.